Several test classes each repeat the same start-up steps by hand: fresh data, writing [SystemSetting] values, then opening and showing the main window. In this printer test's setup, that should go through the shared test start-up path, so a change to start-up is made once and every test follows it.

Today OpenWith here calls TestData.Reset, deletes the STAR_OUT file in TestData.AppDir, and writes the three printer settings plus the caller's pairs into TestData.IniFile one by one. It then sets Form1.m_iLicenseType, constructs and shows FormMainTab, pumps Application.DoEvents, and logs in as Manager. Apart from the printer file and the login, that is the same sequence the other test classes repeat. I am extending EzOrderStartTests.OpenLicensed to take key/value pairs that TestData.Reset writes into [SystemSetting]. That makes this helper a single call with printer.Concat(settings). I keep the printer values first so a caller's setting can still override them.

The one ordering change is that the file delete now runs before the reset instead of after it. The path is absolute, so the change of current directory does not matter. I still need to check that Reset never creates or copies STAR_OUT, because a leftover file would leak between tests. A test should pin that each run starts with no printer output file and with the printer settings in the INI.